When the till closes an order that came from an IntraSell export, the host does not find it. The export payload carries the order's type and number, and the host should close and bill exactly that existing order. It should not create a new order, and it should not miss the order. Without this, paid orders exported from IntraSell stay open on the host.

In KassaModule, both the invoice-creation handler and the close handler first look the order up by `woher` using the external order id. When `isIntraSellExport` is "true", they replace that result with a query on `typ` and `Nummer`, taken from `intraSellVorgangTyp` and `intraSellVorgangNummer`. Those values are passed through `String.Concat(...)`. The payload entries are probably JSON tokens, and a token is itself enumerable. So overload resolution likely picks the `IEnumerable` form of `Concat`, which joins the token's children. A plain value has no children, so the result is an empty type and a number of 0, and the lookup finds no row. `CStr` converts the token to its scalar value directly. I will use it in both places so the two handlers stay consistent, rather than change the lookup or fall back on `woher`.

The test needs a host order of its own, cloned from AU 5 under the next free number, because other tests export AU 5 themselves. It publishes create-invoice and then close-order-alreadypaid with the export payload. It then checks that the host raised both `VorgangAbgeschlossen` and `VorgangAbgerechnet` for that number, and that the number of rows in `buchVorgang` is unchanged. That last check guards against a silent new order.